When the quick race's blueprint prize cooldown runs out, its button becomes tappable even if no car the player owns could take the prize. With only tier-2 dealer cars, for example, the button still unlocks. It should stay locked whenever no car can take the prize, so players are not offered a reward they cannot claim.

In MapPopup, MapPopup_onCanPlayForBlueprint runs when the blueprint cooldown ends. It cancels the ShowRemainingTime repeat, sets the blueprint prize button's Button.interactable to true without conditions, and restores the multiplier label. The fix is to reuse CanGiveBlueprintsPrize(), which the class already has, and set interactable from its result. That way the end-of-cooldown handler applies the same eligibility rule as the rest of the popup, and I don't add a second, hand-written check of the cars. Probably the popup's Start already uses this helper for the non-cooldown path, but I should confirm that. The doc comment needs updating to match.

The test should build a garage where the dealer only offers tier-2 cars, so no car qualifies. It then sets QuickRace_Time to a one-second cooldown and opens QuickRace, waiting long enough for the cooldown to end. It asserts that the screen dump shows BlueprintButton(off). Tapping the disabled button should do nothing harmful, so the test also asserts that Engine.Exceptions is empty. The test file needs a System using for DateTime and TimeSpan, and a UnityEngine using as well.